The catalog-verification routines free SAP Business One DI API metadata objects by calling Marshal.ReleaseComObject directly, each in its own slightly different way. Releasing should go through one shared path, so that all routines release objects consistently and any later fix to that release logic applies everywhere.

In this routine, oUsrFields is released with Marshal.ReleaseComObject just before a fresh oUserFields object is fetched from oCompany, and again at the end before it is set to Nothing. Comments in the other partial files say the DI API allows only one live metadata object at a time, so these releases matter. The other partial files of VERIFICACATALOGO_SBO make the same call in several spellings: fully qualified, Runtime.InteropServices-qualified, or bare with an import. That gives no single place to adjust how objects are freed.

I will send every one of these calls through the existing Consultas.LiberarObjetos helper. I still need to check what it does, for example whether it loops until the reference count reaches zero or guards against Nothing. The release points stay where they are. Only the call changes, and the Nothing assignments and GC.Collect calls stay as they are. A test should check that the field-creation sequence still succeeds, with one metadata object live at a time and no "object in use" failures.